The reparent-damage battle menu is cluttered with redundant casts: values are routed through `object` before being cast to their real type, and two `Card3D` references are cast to `UnityEngine.Object` just to compare them. This noise makes the selection and drop handling harder to read and hides which conversions actually matter. The goal is to strip the unnecessary casting so each conversion states its intent directly, with no change in behaviour. That includes keeping the documented expectation that a wrong variable-selection type fails loudly. Similar tidying is going on elsewhere in the codebase.

There are three places where a value is cast first to `object` and then to the target type. In setup, `playerSelection.variableSelection` becomes a `MatchLogic.DamageSelection`. In the single-selectable-card shortcut, a card's `owner` becomes a `PlayerCardOwner`. In `ReportDrop`, the `PlayerCardOwner` becomes a `Card3D`. Separately, when the menu stops other cards waiting for a drop, it compares `otherCard` and `card` after casting both to `UnityEngine.Object`. None of this adds meaning, so I plan to cast straight to the target type and compare the two cards directly.

The main thing I have to check is that dropping the `object` hop keeps the semantics. For a reference conversion, a direct cast still throws `InvalidCastException` on a mismatch, so the comment about the `DamageSelection` cast throwing stays accurate. Two cases break that. If `PlayerCardOwner` and `Card3D` are unrelated classes rather than an interface and its implementer, the direct cast won't compile. If either type defines a user-defined conversion operator, the direct cast would start calling it, where the `object` hop skipped it. I need to look at those type declarations before settling on this. For the equality test, `Card3D` is probably a `MonoBehaviour`, so `!=` still goes through Unity's overloaded operator. That keeps the destroyed-object-equals-null behaviour. The one exception is if `Card3D` declares its own `==`, which I should confirm.

Nothing else in the file needs to change. Since this is meant to be behaviour-preserving, tests should pin down four things. A non-`DamageSelection` variable selection still throws during setup. The one-card auto-select still records the owner and reports that card. A drop onto a new parent still moves the tens damage correctly. Every card in `moveDamageMessage.toDamageSelections` except the chosen one stops waiting for a drop.